Stored procedures loaded from the database come out with a broken CREATE script. The rebuilt text keeps the schema-qualified "CREATE procedure [schema].[name]" header but drops the parameter list that sat between the name and AS, so procedures with parameters cannot be recreated. Long procedures whose text arrives in several chunks are also mangled, because the header is inserted again partway through the body. The header should appear once, and every parameter and the whole body should survive unchanged.

Right now `LoadFromDataRow` runs once per `sqlText` chunk. Each call appends the chunk to `_createCommand` and searches the current chunk `sp` for " as", with tabs and line breaks turned into spaces first. It then cuts `_createCommand` at that offset and rebuilds it with `String.Format`. The format string only uses `{1}`, `{2}` and `{3}`, so the text before AS (argument `{0}`) is thrown away. That text holds the original header and the parameter list. There is a second problem: the rebuild runs for every chunk, and `iPos` is an offset into `sp` that is then applied to the whole accumulated `_createCommand`. From the second chunk on, a new header is spliced in at an unrelated position.

My plan is to do the rebuild only on the first chunk, which I detect by `_createCommand` being empty before the append. At that point `_createCommand` equals `sp`, so the offset is valid. Inside the head I find "proc", then the procedure `Name` after it, both compared in lower case. I keep what follows the name, with any closing `]` or `"` trimmed off, and emit it as `{0}` right after the new header. I chose this over re-parsing the parameters because copying the original text keeps defaults, types and comments exactly as they were. If "proc" or the name cannot be found, the head becomes empty, which matches today's result instead of producing something worse.

Edge cases I need to handle. A name written as `[dbo].[Name]` still works, because the search starts after "proc". If " as" is missing, `iPos` becomes 0 and the head is empty. A parameter whose name contains the procedure name cannot match first, because the procedure name comes before the parameters. Tests should cover four cases: a single-chunk procedure with parameters, a multi-chunk procedure that must get exactly one header, a procedure with no parameters, and a bracketed or quoted name.